Several scripts still cast the result of Instantiate when they spawn floating health or mana text, damage numbers, missiles or spawners. This happens with an explicit (Text) cast or with "as Text" / "as GameObject". Unity's generic Instantiate already returns the same type as the prefab reference, so these casts only add noise. Please remove them across the project. Spawning and text behaviour must stay exactly as it is.

In GetGold, the health and mana pickups call Instantiate with the healthText or ManaText prefab, the textSpawn position, Quaternion.identity and textSpawn's parent. They then cast the result to Text before setting "+" plus 20% of the maximum. If healthText and ManaText are declared as Text fields, which is probably the case since the result is assigned to a Text, the generic overload Instantiate<T>(T, Vector3, Quaternion, Transform) already returns Text, so the cast does nothing. The other scripts follow the same pattern. CeilingSpikes, FlashLightning and Fireball use "as Text" on the result, and Fairy and IceGhostController use "as GameObject". I remove all of these together so the codebase stays consistent.

The one real risk is type inference. If any source field is declared as Object or Component and not as the concrete type, dropping the cast stops the code from compiling. It would not silently change behaviour. So I still need to check the field declarations: healthText, ManaText, HeroController.text, EnemyStats.text, star, ice_Missle and spikes. Plain "as" could also have turned a mismatch into null, but with matching generic types that path can't happen. No runtime behaviour changes, so a successful compile is the main check. After that, a quick play test should confirm that pickup and damage text still appear under the textSpawn parent with the right values.